The alarm screen shows wrong electric-energy and running-time totals. Any value of 10 or more in the packed data fields loses its tens part. For example, a stored 123 should read "1,951,200,000" but does not, and a stored 25 should read "54170h00m" but does not. Every place on the form that decodes these packed fields should give the value the format comments describe, so that operators see the correct accumulated totals.

The form decodes packed counters in one way. The lowest decimal digit counts 65000 wraps (650000 for the minute counter), and the remaining digits are tens (or hundreds). The energy expression is written `(lData(3) Mod 10) * 65000 + lData(3) \ 10 * 10`. In VB, `*` binds tighter than integer division `\`, so this is read as `lData(3) \ (10 * 10)`, which is a division by 100 and not "tens times 10". For 123 it gives 3*65000 + 1 = 195001 and not 195120, so the displayed total is wrong. The minute expression has the same fault and becomes `lData(4) \ 1000`. For 25 that adds 0 where it should add 200. The same energy expression appears three times in the file: at sAll(9) and at two separate sAll(15) assignments. The minute expression appears once, at sAll(16).

The fix is to parenthesise the division so it runs first: `(lData(3) \ 10) * 10` and `(lData(4) \ 10) * 100`. I could rewrite the arithmetic another way, but I keep the existing shape and only make the intended grouping explicit. That fits the worked examples in the comment and leaves the `Mod 10` term and the formatting calls untouched. For values under 10 the result is the same either way. Every value of 10 or more gets larger and now carries the tens part. Other forms may copy this pattern, so a project-wide search is probably worth doing. A test should check that 123 formats to "1,951,200,000" and that 25 gives "54170h00m", and it should cover a single-digit input as well.